The two border parameters of `ToJsonAsync`, `BorderRadius` and `BorderThick`, are written in PascalCase, unlike every other parameter. This breaks C# naming conventions. Worse, inside the DTO initializer the same names stand for both the DTO property and the method argument, which makes the mapping confusing to read. They should follow the usual camelCase parameter style.

`ToJsonAsync` takes `isVertical`, `height`, `isCombinedWidth`, `combinedWidth` and `isShowBorder` in camelCase, but the two border values come in as `BorderRadius` and `BorderThick`. In the object initializer this produces lines like `BorderRadius = BorderRadius`. The left side is the DTO property and the right side is the parameter. That compiles, but a reader has to stop and work out which is which. I will rename the parameters to `borderRadius` and `borderThick` and update the two assignments. The DTO property names stay the same, so the serialized output does not change.

This is a source-only rename. Positional callers keep working. Any caller that uses named arguments such as `BorderRadius:` will break at compile time, so I still need to search the project for those and for any interface or declaration that mirrors this signature. No behaviour changes, so a serialization test that checks the border values appear in the JSON would be enough to confirm nothing moved.